Two collections, INSituationRows and INSituationRowDetails, hand out the next progressive number as the row count plus one. After a row is removed, or when rows arrive with their own numbers, that value can clash with a number already in use. This gives duplicate progressives in the XBRL output. New progressives must always be unused.

Today NewProgr in both collection classes returns this.Count + 1 and nothing else. That is only correct while the existing progressives are exactly 1..Count. Take rows 1, 2 and 3, and remove row 2. Count drops to 2, so NewProgr returns 3, which row 3 already holds. The same happens if rows are loaded with numbers that are not contiguous. Each row keeps its number in INRowProgr, or INRowDetailProgr for the detail rows, so the fix is to check those values.

I keep Count + 1 as the starting point so contiguous collections behave as before. From there I step upward until the value matches no row's progressive. The check is a small private ContainsProgr that walks the collection and compares with AlrilixInt.Equals. That avoids depending on how AlrilixInt handles null or unset values. I considered returning max + 1 instead. I decided against it because the first free value from Count + 1 changes results less for existing callers. The work is quadratic, which is fine at these sizes. Tests should cover: a contiguous collection still gets Count + 1; removing a middle row gives a value nobody uses; an empty collection gets 1. Both classes need the change.